The mute and the fader in the gain stage act only on the left sample of each stereo pair. When the pan step runs before gain (pan modes 2 and 3), the right side comes through unmuted and unscaled. Muting and fader level should affect both sides in every pan mode.

GainProcessing steps through bufferStream two samples at a time. It only zeroes or multiplies by Gain the sample at i + 0. The doc comment admits this and relies on the pan step to copy that sample into the second slot afterwards. That holds for modes 0 and 1, where pan comes after gain. In modes 2 and 3, pan has already filled both slots before gain runs. So mute silences only the left and the fader scales only the left, and the right slot keeps the pre-gain signal.

The fix is to treat both samples of each pair the same way, in the mute branch and the gain branch. I could instead reorder the stages per mode or have the pan step re-copy after gain. Both would leave gain depending on stage order. Handling both slots makes it correct in either order and costs nothing in modes 0 and 1, because pan overwrites the second slot anyway. The comment needs rewriting to match.

A test should pin down a muted channel giving silence on left and right, and a fader move changing both sides' RMS equally, ideally with the pan step placed before gain.